Five items in the GalvoNix set still have no working behaviour: Sharp Needle and Thread, Implicit Contract Renewal, Mark of the Needle King, Red Tangled Cobweb and Wealth. Each should scale with the current state of the run. That state is bones held, active inscriptions, the largest inscription count, empty item slots, and the rarity of the other items held. Wealth should also raise gold gain and charge a tax when a Collector market is on the map. Every bonus needs to update live, stop at its cap, and disappear when the item is discarded. Without this these items do nothing or drift from the intended numbers.

The test class already checks items by equipping them through Game.Equip, reading player.stat.GetFinal for a given Kind, and probing damage with player.Attack against a bare Character. Currency is read through Data.GameData.Currency. The earlier black-market test shows the pattern of resetting gold.balance so that state does not leak between facts. Most of these new items depend on what else is in the inventory. So I need a cheap way to put plain items into the player's slots, with a chosen rarity and up to two inscription keys. A small Held helper does this. It creates an Item on a fresh GameObject, sets rarity, keyword1 and keyword2, and calls inventory.item.TryEquip. It lets me control inscription counts and rarities exactly without loading real item prefabs.

Sharp Needle and Thread grants 5% physical and magic attack damage for every full 10 bones. The test has to check the floor division: 87 bones gives 8 stacks and 1.4. It also has to check the cap: after 287 bones the value stops at 1.75, which is 150 bones' worth. Consuming 280 bones leaves 7, so the bonus must fall back to 1.0. That means the item has to react to both earning and spending. The buff's HUD number should show the stack count. I also check that discarding the item while bones are held removes the bonus. Bones are global, so I zero the balance at the start and at the end.

Implicit Contract Renewal gives 6% basic attack speed, movement speed and skill cooldown speed for each active inscription. With the item alone the value is 1.0. One held item with Rapidity and Rage brings it to 1.12, so the count has to come from the live synergy state and must be refreshed on equip. Mark of the Needle King gives 15% attack damage per count of the largest inscription. It already reads 1.15 with nothing else held. Two more Fluctuation items raise it to 1.45, so the largest count has to be recomputed whenever the inventory changes, not only when the Mark itself is equipped.

Red Tangled Cobweb gives 18% attack damage and 10 maximum health per empty slot, counting at most five slots. On its own it reads 1.9 and 150 health. After four more items it reads 1.72 and 140. Maximum health has to go back to 100 on discard, so the health bonus must be a proper removable stat and not a one-off heal.

Wealth is the hardest. Its damage bonus depends on the rarities of the other items held: a Legendary plus a Common gives 10.6 from 10. Its gold effect shows up as 130 after earning 100 and entering a map. When a Collector exists, entering a map takes the balance from 130 to 117. After discard, earning 100 adds exactly 100. I probably need to hook map entry through the level manager and find whether a Collector is present. I still need to check how the Collector component can be found at runtime. The test destroys the market afterwards so later facts are not affected.

A final fact stacks Renewal, Mark and Wealth with six Legendary items carrying many inscriptions. It pins the capped values: 1.36 attack speed, 1.9 attack damage and 13 damage. Adding more inscriptions or more Legendaries must not push these values higher.